Two faults in the program editor need fixing. On the ISO 1745 chart, the Y-axis labels get replaced by the KS108 percent labels whenever the grid spacing changes, which corrupts that chart's value axes. Separately, downloading a file from the controller can fail when a received chunk is shorter than five characters. Both charts should keep correct axes, and a download should end cleanly whatever the chunk length.

The chart-update code compares the Y-axis GridMajor and GridMinor spacing of c1Chart1 against MajorSpace and MinorSpace. When they differ, it calls SetToNewAxisYLabels. That check runs no matter which programmer is active. Only the KS108 chart uses the percent-of-range axis, so with the ISO 1745 programmer the call swaps its real value labels for percent labels. The fix I want is to guard the condition with m_bKS108Active. That is simpler than teaching SetToNewAxisYLabels about both chart types, and the ISO chart's own axis setup stays as it is.

In the download loop, the end-of-transfer test calls szTmp.Substring(0, 5). That throws ArgumentOutOfRangeException whenever a chunk has fewer than five characters, which is likely for a short final record. Switching to StartsWith with StringComparison.Ordinal keeps the same meaning, five leading NULs, and cannot throw. The NoMoreBytesToDownload check stays as it is. Tests should confirm that the KS108 chart still shows percent values. They should also show that a download ending with a short chunk completes and writes no stray data.